Some of the Android UI code is hard to read. Pager adapters override IsViewFromObject with parameters called arg0 and arg1. One view holder builds its progress indicator through a throwaway local variable. A comment on work-unit view holders guesses at why they get the shared recycled view pool. I want these spots tidied so the intent is obvious, with no change in behavior.

The export pager adapter's IsViewFromObject currently compares arg0 == (View)arg1. The comment above it already explains that the object returned by InstantiateItem is the page view itself, so identity is the right check. That logic is correct and I'll keep it. The problem is the placeholder names, which tell a reader nothing. I'll rename them to view and @object. Using object needs the @ prefix because it is a C# keyword, and the result matches the PagerAdapter signature. FilterPagerAdapter in another file has the same override with the same arg0/arg1 names, so I'll rename it the same way to keep the two adapters consistent. Other adapters in the project may carry the same names and still need a look.

In the view holder constructor, a LinearProgressIndicator is assigned to a local progressBar and then copied into the progress field. I'll assign the initializer directly to progress, keeping IndicatorTrackGapSize and TrackStopIndicatorSize at 0 so the track stays one continuous bar. In the adapter's WorkUnit case, the comment says the pool is "presumably" used for nested lists. I'll state plainly that it serves the work unit's nested tag list. I should confirm that WorkUnitViewHolder really uses recycledViewPool that way.

None of this changes runtime behavior, so no new test is needed. A quick check that the export pager still pages and the progress bars still render is enough.